Branch encoding stops relaxing too early. The loop that re-encodes branches until sizes settle only checks whether the last branch in a pass changed. An earlier branch can change size and shift label distances, yet no further pass runs. That leaves offsets wrong or stale. Any change in a pass should force another pass.

The relaxation loop goes over each label's usages. For each one it computes nDistance with m_code.GetDistance(nLabelIndex, lUsageTable[i]) and calls jmp.Code to re-encode the branch. The result is assigned straight to bChanged. Every branch overwrites the flag, so the do/while (bChanged) condition only reflects the last branch visited. If a branch early in the pass grows or shrinks, the label distances for other branches move. But if the final branch reports no change, the loop exits with inconsistent encodings. The comment there even describes this overwrite.

The fix is to accumulate the flag with bChanged |= jmp.Code(...), so any change keeps the loop going. I keep the call itself rather than short-circuiting, because every branch still needs encoding each pass. I still need to check that bChanged is reset to false at the top of each pass. Otherwise this never terminates. A test should build code where an early branch changes size and the last one does not, then confirm the final distances are consistent.